In ShipsManager, the variables that track the distance to the nearest ship have "meters" in their names. The value is actually in yards, because it is multiplied by Constants.UNIT_TO_YARD. The names should say yards so the 60000 cutoff that ends an attack mission reads correctly and nobody misjudges the unit.

The loop over _ships starts a running minimum at 100000. For each ship it takes the Vector3.Distance between _submarine and that ship, multiplies it by Constants.UNIT_TO_YARD, and casts the result to int. It stores that value in metersToNextShip and keeps the smallest one in iMetersToNextShip. After the loop, if the minimum is above 60000, it calls removeAllShips and _submarine.finishAttackMission. The arithmetic is right, but the names claim meters. Someone tuning the 60000 threshold could reasonably think in meters and be off by roughly 9%.

I'm only renaming, to yardsToNextShip and iYardsToNextShip. I'm not switching the conversion to meters, because that would change the mission-end distance and any other behaviour that depends on yards. Both variables are local to this method, so nothing outside it needs to change. Behaviour should stay identical: the initial 100000, the strict less-than in the comparison, and the greater-than-60000 check all stay as they are. No new test is needed beyond the code compiling and the existing behaviour staying the same.